The monitor timer and the device screens talk to an instrument over the same serial port at the same time. Their Modbus requests and replies interleave and corrupt each other, which causes spurious errors and wrong values. Requests on a port must run one after another.

Right now the send routine builds the request frame: ASCII with an LRC, or RTU bytes with the CRC appended. It then calls Exchange in a loop until Check on the reply for eqAddr gives Ecst.ComNoError or the retry count runs out. Nothing serialises that loop. When the monitor timer fires while a screen is reading or writing, both threads write to Port and read its buffer, so one caller can take the other's reply. Check then fails and a retry may follow, or a reply from the wrong request gets through.

I plan to lock on Port around the whole retry loop, not only around each Exchange. That way one request and all of its retries finish before another caller can start. Frame building stays outside the lock because it does not touch the port. The return moves inside the lock. A test should run two threads against a simulated port and check that every caller gets its own reply. I still need to check for other code paths that use Port without going through this routine.